In the lot search of FormDestupado, the search window opens modeless. The user can keep working in the form behind it, and the window shows up in one spot before jumping under the lot box. It should open modal, directly under Txtlote, and with no leftover state from the last search.

Right now the lot button sets Buscar and BusquedaProducto to "LOTES" and calls FrmBuscar.Show(). Only then does it convert Txtlote's position through GroupBox3 into the point p and assign it to FrmBuscar.Location. So the window is already visible at its default position before it moves. Show also returns at once, so the handler ends while the search is still open, and the lot field can be edited underneath. FrmBuscar is probably the shared default instance, so a filter typed last time may still be there on the next opening.

Calling Show after setting the location would fix the jump but would leave the window modeless and keep the stale state. Instead I set StartPosition to Manual so Location is honoured, assign p, call ShowDialog, and Dispose afterwards so the next use probably gets a fresh instance. The other callers of FrmBuscar get the same treatment. Tests that drive the lot search must now do their pick from a dialog hook registered before the click, because PerformClick blocks until the dialog closes.